The speed dial's needle never moves in play. It only responds to a speed value that nothing ever updates, so it stays put while the bus drives. The dial should follow the vehicle's actual current speed, so the needle reflects how fast the player is going.

Today VehicleGUI turns the needle from its own speed field. It divides that by topSpeed and lerps between stopAngle and topSpeedAngle. Nothing in the game writes speed, so the needle only moves in tests that set it by hand. The cause is that the dial never reads from the vehicle. The fix is for the drawing code to take car.CurrentSpeed each frame, just before computing the normalised speed. I'm not keeping speed as a separately pushed value, because that would still need some outside script to feed it. The existing clamp in Lerp still holds the needle at topSpeedAngle when speed exceeds topSpeed.

The test has to drive this through a real car now, not by setting speed. I add a CarUserControl on the dial's object and fetch its CarController. I set topSpeed to 200, above the dial's 100, so the clamp cases still come from the dial and not the car. The test parameter goes into acceleration, and I run Engine.Frame(1) so the speed actually builds up. The assertions on needle position and rotation matrix stay as they are.